The pack-slot UI code is hard to read because of cryptic or auto-generated local and parameter names. Across the bag screen, the bag button and the pack item, names like `d`, `c`, `go`, `p`, `q`, `pk`, `local_i` and `sCPackSlotData` hide what each value holds. The pack info panel also hard-codes the "reduce time" minutes in its label rather than using the value the progress data actually applies, so the two could drift apart. I want these names made descriptive and the label tied to the real reduction amount, with no change in behaviour.

In UIPackItem, `SetBag` takes its slot as `sCPackSlotData`, a name that just repeats the type. The method uses it everywhere. It looks up the pack through `SCBackend.GetPack`, passes it to `ValidatePack`, and branches on its `state` for Unlocking, Locked and UnlockedAndReady/Complete. It reads `timeUnlockStart` for the timer and calls itself again with the slot when the timer expires. I'm renaming the parameter to `packSlot`. That matches the name UIBagControl will use for the same kind of value. Callers pass the argument by position, so the rename doesn't affect them.

The sibling files have the same problem, so I'll tidy them together. In UIBagControl, `d`, `c`, `go`, `p` and `local_i` become `packSlots`, `slotCount`, `slotItems`, `packItem` and `slotIndex`. The captured copy of the loop index has to stay a separate local inside the loop. The click lambdas rely on it to capture the right slot, so this is a rename only, not a switch to using `i` directly. `pk` becomes `packSlot`. In UIButtonBags, `d` and `q` become `packSlots` and `queuedPack`.

UIPackInfoSpeedUp builds its label from a literal 30. I'll use `SCPackSlotProgressData.MINUTES_REDUCE_WATCH_VIDEO` instead, so the text follows whatever reduction is actually applied. I still need to check that the constant is public and that its value matches what `WatchVideoReduceTime` uses. Otherwise the label could show a different number than before.

Nothing here changes logic. The check is that the project compiles and the bag screen behaves as before. Each slot's click should act on its own index, unlocking timers should refresh the item when they expire, and the speed-up panel should show the reduction amount that is really applied.